The multiline results box on the main form is a TextBox, but it is named `lblOutput`, which suggests a Label. The misleading name confuses anyone reading the form code or the UI tests. It should carry a name that matches its type, like the neighbouring `txtASCII` and `txtAlerts`, with behaviour unchanged.

The generate handler builds a summary string of the cycle values, the well-being index and the critical-day alert. It assigns that string to `lblOutput.Text`, then appends the upcoming critical days to it. In the designer, `lblOutput` is declared as a multiline TextBox with vertical scrollbars, placed inside GroupBox1. The "lbl" prefix is simply wrong for that type, and the other text boxes already use "txt". I rename the control to `txtOutput` rather than swap it for a Label. A Label would lose the scrolling that the appended critical-days list relies on.

The rename has to be applied everywhere at once. That covers the field declaration, the constructor call, the Controls.Add on GroupBox1, the property block and its Name string, and both assignments in the handler. The UI test reads the field directly, so its assertions must switch to `txtOutput`. Those assertions still check the same summary text and the "UPCOMING CRITICAL DAYS" heading. Any other code that refers to the old name probably still needs a look.